The trace module's view models and chart controls are full of casts that change nothing, such as casting to int a value that is probably already int. They make the sampling-time clamping code harder to read and set off redundant-cast warnings. Remove them without changing any behaviour.

In the sampling-time setter, an input below m_nMin is clamped to m_nMin times m_nCycle, and an input above m_nMax to m_nMax times m_nCycle. Each operand is cast to int first. In the in-range case, num is cast to int inside the Dispatcher.BeginInvoke callback, which runs at Render priority. That callback is deferred on purpose, so the bound numeric box's commit does not overwrite the value. These fields and the local are probably already int, so the casts are no-ops. I still need to check their declarations before dropping the casts. If any of them is wider, removing the cast would break the build or change the arithmetic.

I am leaving the clamping logic, the deferred assignment and the nested setter calls as they are. The same cleanup goes through the other Trace controls: the casts on axis.No, the slider list, the axis and FrameworkContentElement casts, and the DispatcherObject cast. The MajorUnit expression needs a closer look. Its long cast may protect against overflow in the product, depending on the property types. A test should check that out-of-range inputs still give exactly min×cycle and max×cycle, and that an in-range value that is not a multiple is still applied through the deferred call.